The bevel flank fit picks the wrong grid points. When it selects lead points and R-coordinated points from the spherical point set, the indices it reports do not match the grid positions the points came from. This happens whenever some grid points are skipped while the set is built, and again after the set is sorted a second time. The result is a lead curve built from unrelated points. Also, the fit always reports success at the end, even when an earlier step found a problem. Selected points must map to their true grid points, and the returned result must reflect what actually happened.

The routine walks the grid and, for points that pass its checks, adds a spherical point (R, cone angle, polar angle) to LSphiPoints. Points that fail the checks are skipped, so a position in LSphiPoints is not the same as a grid index i. The routine then gnome-sorts by R, using the permutation LGnomeIndex to reorder LSphiPoints. It picks points in an R band around the median and records LGnomeIndex[i] into LRCoordinatedPoints. Next it gnome-sorts again, this time by the cone angle, picks points in a phi band, and adds LGridPoints[LGnomeIndex[i]] to ALeadPoints.

Two things are wrong with that. First, LGnomeIndex maps a sorted position back to a position in the list as it was just before that sort, not to a grid index. So any skipped grid point shifts every later index. Second, the phi sort runs on the list that is already R-sorted. Its LGnomeIndex therefore points into the R-sorted order, which has nothing to do with grid order. Indexing LGridPoints with it mixes up points even when nothing was skipped.

My fix is to keep a parallel list, LSphiGridIndex, filled with the grid index i at the moment each spherical point is appended. After each sort I permute it with the same LGnomeIndex, so that LSphiGridIndex stays aligned with LSphiPoints. Both selections then read LSphiGridIndex[i]. I prefer this to storing the grid index inside the point, because TVector3D has only the three coordinates in use. It is also better than composing the two permutations by hand: reordering the parallel list right after each SortByIndex keeps the invariant local and obvious. The permutation needs Select and ToList, so I have to make sure System.Linq is imported in this file. LRCoordinatedPoints now holds grid indices too. Its consumers probably expect that, but I still need to check how they use it.

The other problem is the final return. The method ends with a fixed NoError, so any error recorded earlier in LRes is thrown away. I want it to return LRes. The continuous-helix branch sets up its fit result and then only returns early for the invalid-nominal cases. If it falls through, it must report success explicitly, so I set LRes to NoError there. Otherwise a leftover value in LRes from earlier in the method could leak out. I should check where else LRes is assigned, to confirm that returning it gives the intended codes in the other flank-form branches.

There are some edge cases. If every grid point passes, the old R-sort mapping happened to be right, but the phi mapping was still wrong. With the fix, both are correct either way. The early exit when there are too few points is not affected. Sorting is stable with respect to the parallel list, because each reorder uses the same permutation.

A test should build a grid where some points fail the inclusion checks, run the fit, and assert two things: every entry in ALeadPoints equals the grid point whose spherical coordinates fall in the chosen phi band, and the entries in LRCoordinatedPoints are grid indices whose R lies in the band. It should also cover a case where R order and phi order differ, to expose the second-sort error. Finally, it should check that an error set earlier is returned, while a clean continuous-helix fit returns NoError.